Writing the "A" words to a file fails. It throws because the words are appended to a fixed-size collection. Also, ToFile's guard against overwriting never fires, so an existing .txt file gets overwritten. The export should work, and it should leave existing files alone.

SeparateWordsToFile walks lDictionary and calls AWords.Add for each entry starting with "A". By this point CreateWordList has already swapped AWords for a fixed-size array, so Add throws. I could make AWords a List again, but that would change what CreateWordList hands to the rest of the class, and other code probably relies on it. Instead I'll gather the matches in a local list and pass that to ToFile. AWords itself stays as it is.

ToFile checks File.Exists(fileName) but writes to fileName plus ".txt". The check never matches the file it creates, so an existing file is overwritten. I'll run the existence check on the same ".txt" name the write uses, keeping the log message and early return. A test should confirm that no exception is thrown. It should also confirm that a second call leaves an existing AWords.txt unchanged, and that a missing file still gets created with only words starting with "A".